In the short-link helpers of the conversion class, the local variables have names that tell a reader nothing. The value each service returns is held in a local called `text`, and the loop in `GetShortUrlForAll` is driven by a boolean called `flag`. Someone maintaining the platform fallback logic has to trace every assignment to work out what these mean. Please give these locals names that describe their role: the shortened URL being built up, and whether the conversion is finished. Behaviour, signatures, log messages and retry limits must stay exactly as they are today.

All the short-URL helpers in this class follow the same pattern. `GetShortUrlForSuo`, `GetShortUrlForSina`, `GetShortUrlForRrd`, `GetShortUrlForC7`, `GetShortUrlForKks`, `GetShortUrlForUee` and `GetShortUrlForU6` each start a local at the empty string and call it `text`. They fill it from the service response; all but `GetShortUrlForSuo` then reset it to the input `url` in the catch block and return `url` if `text` is still empty, or `text` otherwise. In `GetShortUrlForAll`, a `bool flag` is passed as the `out` argument to each platform helper. The loop then tests `!flag`, either switches platform or forces `flag = true`, and repeats while `!flag && tries < 6`.

The problem is readability only. `text` always holds the candidate shortened URL, so I'll call it `shortUrl`. `flag` means "stop looping": the helper sets it when it succeeds, and the non-auto-switch branch sets it to end the loop. So `done` fits better than `succ` would. `succ` would be wrong here, because the else branch sets it to true after a failure. Naming it after success would misdescribe the forced exit.

I'm choosing renaming over restructuring on purpose. The six switch cases are nearly identical and could be folded into a table of delegates. That would change control flow and raise questions about the default case, which returns Sina immediately without counting tries. I want this to be a pure rename, with no change in behaviour. In `GetShortUrlForSuo` I keep `throw ex;` as it is, even though it resets the stack trace. Changing that is a separate behavioural decision.

Since these are method-local names, nothing outside each method has to change. Each helper's `out bool succ` parameter name stays as is, so callers using named arguments are unaffected. In each method I'll rename every occurrence together: the declaration, the assignment inside the `Contains` check, the `IsNullOrEmpty` test, the catch-block reset, the final empty check and the return. Missing one would either fail to compile or, worse, bind to a field if one happens to exist. I'll check that no class member is already called `shortUrl` or `done`, because shadowing could quietly change which variable is read. For the `out done` uses inside the switch, the declaration sits before the `do` loop, so definite assignment is unchanged.

Edge cases all carry over as they are. The catch block still sets the result back to the original `url` and logs through `MainForm._DisLog` with the same Chinese message per platform. An empty parsed result still falls back to `url`. The Rrd-style helpers still replace `"\\/"` with `"/"`. The loop still stops after 6 tries. The early return of `url` near the top of `GetShortUrlForAll` is untouched.

For tests, a rename should leave observable behaviour identical, so characterization tests are the right fit. For a sample response string, each helper should return the same value with the same `succ` result. An error response or an exception should return the input `url` with `succ` false. `GetShortUrlForAll` should still stop after one attempt when auto-switching is disabled and a platform fails. Those network calls are probably hard to isolate, so at minimum I'll confirm the project compiles cleanly and that no reference to the old names remains in these methods.